In the fluid-property helper code, two spots take needless detours through untyped values. One adds a property vector into a plain object and then casts it. The other picks a phase as an object, turns it into an integer and back into the phase enum. Both should read directly and strongly typed, with the same behaviour.

In getPropertyVector, the result of adding HYpetroPropName to the fluid's late-bound PropertyVectors collection goes into an object local. That local is then cast to PropertyVector. In the property-array calculation, a local named testdeea, declared as object, gets either ptVapourPhase (when PhaseTypeModelEnum is 4) or ptLiquidPhase. The code then runs it through Conversions.ToInteger and casts it back to PhaseType_enum before passing it to PropertyArrayCalculation. Neither detour adds anything. The name testdeea is unclear, and the integer round trip hides that the value is only ever one of two enum members.

I'll declare phaseType as PhaseType_enum up front and assign the members straight into it in each branch. I'll also cast the Add result directly to PropertyVector. I'm keeping the late-bound LateGet call on afluid as it is, because changing how the fluid object is reached is a separate concern. A test should check that a PhaseTypeModelEnum of 4 still selects the vapour phase and any other value the liquid phase. It should also check that getPropertyVector still returns the same RealFlexVariable for both the isFluid and component cases.